The trade command files still import logging from the old Mt.Log namespace, while logging in the plugins now lives under Prironor.Log. These files should use Prironor.Log and drop imports they no longer need, so they build cleanly against the current projects.

This file imports Mt.Log for its logging calls. The newer trade code, such as the order entry helpers and the instruction window, calls NLogger from Prironor.Log, so I am moving this file to that namespace. I am replacing the using rather than aliasing the old one, because the goal is to end the dependency on Mt.Log. I will check that every logger call here resolves to the same members under Prironor.Log.

While I am in the imports, I am dropping Prironor.DataModel.ReportCompute, Prironor.DataModel.SvrModel and Prironor.Persistence.Entrust, which I believe nothing in this file uses any more. The sibling view and view-model files in this plugin get the same cleanup. One of them also needs IUV.Common.Datastructure added. The test that matters is a full build of the plugin: any type that was still coming from one of the dropped namespaces will show up as a compile error.